The list screens call AddCampoLista with one extra trailing bool after the field arguments, and that bool is always false. The list adapter has no overloads that take it, so those screens do not compile. They should build and bind their list columns exactly as the current AddCampoLista calls already do.

The screens call AddCampoLista with a trailing false in two shapes. One is column name and TextView id. The other is column name, id, null value, ENB_Format, decimal places. The adapter only offers the overloads without the bool, so those calls do not resolve. The bool is always false, and nothing says what it would mean, so I will not give it behaviour. Both new overloads will delegate straight to the existing AddCampoLista, so binding stays identical. Changing every call site to drop the argument is the other option, but it touches many screens. Accepting the argument keeps them as written.

Other calls already use the DATE, CURRENCY and DECIMAL members of Ldx_ListAdapterField.ENB_Format in place of format names like Data, Date, MONEY or Decimal. None of the calls shown still use the old names, and I should probably check the remaining screens for these names too. A test should confirm that a call with the bool registers the same field, with the same format and decimals, as the same call without it.